Printing the voided invoices report crashes when either date picker has been cleared, because the header reads the picker values directly. The printout should succeed and show the date range the report actually covers, even with an empty picker.

The header line of the voided invoices printout builds its range from dpFrom.SelectedDate.Value and dpTo.SelectedDate.Value. The comment beside it even admits that both pickers must hold a date. When a user clears one, SelectedDate is null and .Value throws, so printing fails. The class already keeps dtFrom and dtTo, and the new comment relies on the picker handlers setting them to a fallback when a picker is cleared. I should still look at those handlers to confirm this for both pickers. Using those fields means the printed range matches the one the report was queried with.

I could null-check each picker inline with a fallback text. That would duplicate the handlers' defaulting and could print a range that differs from the data. I also need to update the comment. A test should print with one picker cleared, check that nothing throws, and check that the header shows dtFrom–dtTo.